The world-map simulation code compares agent types and starts trigger activities using bare integer IDs such as 196612 and 393522. Nobody can tell what these numbers mean, and they break silently if the IDs change. Refer to them by readable, centrally defined names.

In this file, the battle delay checks whether `mWorldMapBattle.BattleComponent.AgentType` equals 196612. The code comment says that this agent type waits for a dialogue before the battle, and it never names the type. The world-map tick calls `RunTriggerActivity(393522, …)` with no explanation either. Other metagameplay files have the same problem: the 196609 default agent type, and activity IDs 99977 and 99978. The fix is to refer to every one of these through named entries in the shared `GameLogicIDs` class, grouped by kind (agent types, trigger activities, activities). Each call site then says what it means, and a renumbering happens in one place.

I would rather use centrally grouped constants than local `const` fields in each class, because the same IDs cross files. The agent-type default, for example, shows up in two component classes. Behaviour must stay the same. So each named entry has to equal the literal it replaces, and that needs checking where `GameLogicIDs` is defined. A test could assert those values, so the ambush dialogue path still fires for 196612 and the tick activity is still 393522.